Several methods in MainCanvas are cluttered with throwaway local variables and duplicate string copies that add nothing. A screen-width check copies the width into a second local. The message and post-header helpers build intermediate J_String objects only to pass them on, and one path copies the same string twice. getDJFont compares the state against a bare 13 instead of a named state. I want these methods to read plainly and name the state they mean, with exactly the same behaviour, so later work on this class is easier to review.

Much of this class is written in a stilted style. In the font-setup routine, i is assigned to num and then only num is used, so the alias can go and i can be compared and stored in DJFont.m_iScr directly. The block-drawing routine does the same with num3 and num4 before calling fillRect. getPostHed puts the login ID and password strings into postHed and postHed2 before calling TUFile.getPostHed. C# evaluates arguments left to right, so inlining the toString calls keeps the order of evaluation unchanged.

The string copies need more care, because dropping a copy can change behaviour when the callee keeps or changes what it is given. putMsg(sbyte*, int) wraps s in a J_String and then copies that again. One construction from the pointer is enough, because the J_String overload it calls still makes its own fresh copy before handing it to TUWnd.setString. I keep that inner copy so the window never holds the caller's object. In setSByteA(a, s), however, the change passes s straight through instead of a copy. Before that is safe I still need to check that the four-argument setSByteA does not mutate or store its J_String argument. If it does, callers that reuse s would now see a difference.

In getDJFont the bare 13 in the state comparison becomes S_MAP, since it is the map-state threshold. I must confirm that S_MAP really equals 13. Otherwise the point at which m_sba[15] starts to select the alternate font moves, and this is meant to be a pure cleanup. I rejected the alternative of renaming more locals or restructuring the result-variable pattern in these methods. That would widen the change without making the intent clearer. I am also trimming a test comment in StartTests that points to an outside note, so the test explains itself.

No behaviour should change, so the existing tests are the main guard. The login-window test should still show the ID text and leave no row lit after cancelling from the password row. A focused test of putMsg should confirm that the window text matches the message and that later changes to the caller's J_String do not leak into the window. A font test should also show that getDJFont switches at the map state boundary exactly as before.